The factory methods in the DAO classes that turn a query result into an entity assign the new object to a local variable only to return it on the next line. Tidy these so they return the constructed object directly. This is a readability cleanup with no change in behaviour.

CriarObjetoChavecad builds a Chavecad from the QueryResult fields, trimming strings, converting id_usua through Conversor.ConverterParaInteiro and formatting nm_dadusu with ChavecadDAO.FormataCampoLista. It stores the result in a local chavecad and then returns it. The local adds nothing. It is never inspected or modified, so returning the constructor call directly says the same thing in fewer lines. CriarObjetoMensagem, CriarObjetoErro and CriarObjetoTransacao in the sibling DAOs follow the same pattern, so I'm applying the same edit there to keep the family consistent. In the last two I also fix the odd extra indentation on the opening line.

The argument expressions and their order stay untouched, so the objects built are identical. Null or missing fields behave exactly as before, because the Trim calls and conversions run in the same order. No new test is needed. Any existing tests that map a QueryResult through these DAOs should pass unchanged.